When logon fails because authentication with the server fails, the launcher window currently closes after showing the error. Users lose their settings context and have to start again. After the error dialog, the launcher should stay open and return to the Settings view so the user can correct the server or credentials and try again.

The tests pin down today's behaviour. After saving settings with an unreachable server such as "127.0.0.1:9/bm5", the app stores Server, AutoLogon and StoreLastLogonName. Authentication then fails, and the tests wait until w.Form.IsDisposed. The last dialog reads "An error occured:\r\nAuthentication with the server failed." So a failed authentication tears down the form, which is the wrong outcome for a recoverable error. The language-selection test that checks LastLanguage is "de" ends the same way. The behaviour change itself is in the launcher code's failure path, which probably ends in a close or exit call and needs a look.

In the tests I swap the disposal wait for a wait on two conditions: two dialogs shown and w.Mode equal to "Settings". That proves the error was reported and the user is back in settings. The form now stays alive, so each test closes it explicitly with w.Close(). Otherwise the window would leak into later UI-thread tests. I rename the first test to say it returns to Settings.